The files in the Setting namespace carry using directives for namespaces they do not use, such as Common, OperationEvent, Operation, Library, HttpAccess and ADUS. This clutters the headers and makes real dependencies hard to see, especially while interfaces are being reorganised. The files should import only what they actually use.

This Setting file opens with a long block of using directives. It probably needs only System, System.Data.SQLite, AsDB, DataModel and DataModel.OperationDataModel. The imports of Logic.Common, OperationEvent, Operation, Library, HttpAccess and ADUS look like leftovers. They make the file seem coupled to the HTTP, operation and directory layers, and that is misleading now that command interfaces are being grouped under the Equipments and AsDB namespaces. Sibling Setting files have the same stale imports of FW.Common.Constant, Log, Resources, Sql and similar, so I clean them up together.

I remove only the directives and leave the namespace and class body untouched. The risk is that a type name resolves only through one of the dropped namespaces, or that an extension method comes from one. Before committing I need to check every identifier in the body. The real check is that the whole solution still compiles without warnings and that behaviour does not change. No new test is needed beyond running the existing suite.